Several identifiers in the device communication code are misspelled. In this file, the firmware version parameter of GetIntegratedFinancialSystemsSerialNumber is spelled "overallFirmareVersion". The typos make the code harder to read and search, and they leak into generated XML docs and IntelliSense. The wanted outcome is correct spellings with no change in behaviour.

GetIntegratedFinancialSystemsSerialNumber takes a parameter named overallFirmareVersion. The name is used in three places: the XML param doc, the signature, and the call to MessageInterpretter.GetValuesAfterResponseTypeIdentifier. I am renaming it to overallFirmwareVersion, which matches how the other command helpers name the same argument. All three uses have to change together, or the build fails or the doc comment no longer matches a parameter.

The one real risk in renaming a public method's parameter is named-argument call sites. Any caller that writes overallFirmareVersion: will stop compiling, so I still need to check callers across the solution. Positional callers are unaffected. I am leaving MessageInterpretter alone because it is a type name, and renaming it reaches much further. The same cleanup covers other typos elsewhere in the namespace, such as ReattemptLogRetriveal, lowestNippleMasked and locateModeTtype. No new test is needed beyond the existing ones still compiling and passing, since nothing about parsing or the expected parameter count of 4 changes.